Several bugs in the level manager show up during longer play sessions. Enemy names are drawn from the shared name data and consumed permanently, so the name pool shrinks across rounds. Game over can fire more than once when an enemy dies after the round has already ended, which shows extra ads. Enemy spawning sometimes finds no matching prefab and crashes. Stale item cleanup removes the wrong entries, and calling it twice removes even more. Each round should start from a full name pool, end once, spawn reliably, and keep the item list correct.

Right now `Start` assigns `NameCfg` directly to the config list in `DataManager`. `GetRandomName` picks an index based on that config list's count, reads from `NameCfg`, and then calls `RemoveAt` on the config. Since the two names refer to one list, every round drains the shared data for good. I'll give the level its own copy by building a new list in `Start`, and have `GetRandomName` use `NameCfg` for both the count and the removal. A test can then check that the config still holds its full count after a round.

In the death handler, `deadNum` and the live-count UI update still run. After that it checks `curSelfHole.IsDead` and may call `GameOver()` again. I'll return early when `isGameOver` is already set, so a robot dying after the failure message doesn't bring up a second ad. Spawning uses `enemyPrefabs.Find(propotion <= propability)`, which returns null if the random value lands above the last cumulative probability, for example because of rounding. I'll fall back to the last entry, not change the threshold math, because the last entry is the natural bucket for the top end of the range.

`RemoveUnusedItem` goes through `removedIndex` from front to back. Each `RemoveAt` shifts the later indices down, so it hits the wrong items. It also never clears the list, so a second call removes things again. Going from back to front assumes the indices were recorded in ascending order, which is probably true but needs a look. I'll also clear `removedIndex` after the loop. The test should remove two recorded items, call cleanup twice, and check that exactly the other two remain.